The parameter picker tree labels every entry as "P0" plus the loop index. When the picker does not start at the first group, the labels show the wrong group code, and clicking an entry fails to match its node. Entries should show each group's real code and be selectable.

The click handler rebuilds each node's label and compares it with e.Node.Text. The label is "P0" plus i, then a dot, a zero-padded k, two spaces, and var_name[index1 + k]. That only fits when the picker's first group is P00 and codes stay single digits. Form2 already keeps group_code and a group_value1 offset, so the label should use group_code[group_value1 + i]. It probably also has to match whatever the tree-building code writes, which I still need to check so both sides agree. Padding of k below 10 stays as it is.

The exchanged_value encoding, 1000 + i*100 + k, stays relative: i counts from the picker's first group, not the absolute code. I'll reword the comment to say so rather than change the number, since consumers probably decode it relative to group_value1. That is worth confirming. A test should check that with a nonzero group_value1, clicking a node sets the expected relative code.